The test harness that drives the app against an in-process event server cannot yet cover the social side of an event. The new social feed and photo gallery tests need three things it lacks. They need to log in as the event's organizer rather than as an attendee. They need to act as a second user posting, liking or chatting through the server's live hubs while the phone watches. They need to read the server's live feed state. Without these, multi-user and organizer scenarios such as moderation and flags can't be exercised end to end.

Today the harness starts a server, runs the Xamarin app headlessly, and offers helpers such as LogInAndConfirm, Open<T>, Answer and WaitFor. It already exposes the server's Store through `_server.Services`. On dispose it disconnects the app from SignalR, stops the phone, then stops the server. Everything acts as the single attendee on the phone. Nothing can stand in for another participant, and nothing logs in through the admin path.

For the organizer, I'll follow the existing flow. I find the event by code (DEMO24 by default), run AdminLoginCommand, and wait for EventAdminLoginViewModel. Then I fill in the organizer credentials and wait for ConferenceFeedViewModel. I give that wait a longer timeout of 30, since admin login likely loads more. For other users, I build a real SignalR client with HubConnectionBuilder against ServerUrl plus the hub name ("socialHub" or "chatHub") and start it synchronously. This is simpler than spinning up a second headless phone, and it exercises the same hub the app uses. I keep every such connection in a list and dispose it in Dispose before the app disconnects and the server stops, so a lingering client can't hold shutdown open. I expose FeedState the same way Store is exposed: a service lookup on the server, so tests can inspect or seed feed state directly.

The tests that depend on this should pin down several things. A post from another client reaches the phone's feed. Likes, comments and flags round-trip. The organizer sees moderation. The photo viewer opens at the tapped photo's position in Photos, not its SortOrder, since gallery order and SortOrder can differ.